Several methods in the DVD page builder use cryptic local variable names such as nvs, ia, ev, fa and earry. They make the button-building, video-ordering and audio-handling code hard to read and review, and earry wrongly suggests an array when it holds a single audio element. I want these locals renamed so each name says what it holds: the navigable elements, the unordered element array, the page's video elements, their locations, and the page's audio element. Behaviour must not change at all. This is a readability cleanup only, so the code is easier to maintain.

In AddButtons and AddButtonsOld the result of ElmUtility.GetNavigable goes into a collection called nvs. AddButtons then copies it into a list, turns it into an array named ia, and passes that to ElementAssist.OrderNavigationElements. GetVideoElementsInOrder keeps the page's DalnoLio videos in ev and their LocationF points in fa, then uses PointOrder.Order to build the reordered array. The audio method stores GetAudio's result in earry, which reads like "array" even though it is one ElmAudio. None of these names tells a reader what the variable holds.

I'll rename them to match their contents: navigables for the navigable collection in both button methods, unordered for the array that goes into ordering (next to the existing ordered), videos and locations in the video method, and audio for the single audio element. I'm keeping the renames local and leaving the structure alone. The list-to-array round trip in AddButtons looks redundant, but removing it is a separate change and would make this one harder to check as a pure rename. I'm also leaving the odd tab indentation before the audio null check as it is.

The only risk is a clash: a new name shadowing or colliding with a field, parameter or other local in the same scope. I still need to check that the class has no member named audio, videos, locations, navigables or unordered that code in these methods relies on. Because every name is local, no callers or other files are affected, and the method signatures stay the same.

There is no new behaviour to test. It is enough that the project compiles and the existing output stays the same: button order still follows OrderNavigationElements, videos still come back in PointOrder order, and the audio target file name still comes from Path.GetFileName of the source location.